The test for height capture on a new pile (list "8703") drives the wrong flow. It expects that pressing "Neu" in the height selection opens the header form FormHoeheBer first, and that heights are entered afterwards. The shipped "Höhen" configuration (SV_zuerst) actually goes to FormHoehe first. There the operator enters the section length, the A-front heights, a bare Enter to close A, and then the B-front heights. The extrapolation form comes up only after that. The test should follow this real operator sequence so that it guards the behaviour users actually get.

Right now the test answers only the "Polterangaben" prompt, with No. After btNeu_Click it asserts that app.formHoeheBer is active and fills tbHA, tbHS, tbLANG_v and tbAHL there. It then presses btEnter_Click and waits up to 5000 ms for FormHoehe. After that it types "1,8" up to ten times while FormHoehe stays active. Finally it checks that every stored HOEHE is 180, that the "Höhenerfassung ist vollständig…" message appeared, and that the header form is active again.

That order does not match the shipped "Höhen" setup, which puts the section view first. After "Neu", FormHoehe should already be the active form. The section length goes into tbSEKT_LANG on that form, not into a header field. The form also probably asks a question containing "hinten" when it switches to the rear (B) front, and nothing in the test answers it. So I extend Sitzung.Antwort to answer that prompt with Yes and leave Polterangaben as No. Everything else still returns null.

I could keep the loop that types until the form closes. I'd rather spell out the exact keystrokes: "4,0" into tbSEKT_LANG, "1,8" twice into tbHOEHE, a bare Enter through Hilfe.Taste to end front A, and one more "1,8" for front B. The loop would hide how many heights were stored and when the form switched. An explicit sequence pins down the A/B structure, including the empty Enter, which is the easy part to break. The five-second WartenBis goes away, because the test no longer waits for a switch from the header form to FormHoehe. The completion-message check goes too, because this path may not show that exact text. I'd rather not assert something I haven't confirmed.

For the checks, I query HOEHE together with SEKT_LANG for the file with ID_TYPE = 1. There must be exactly three rows, all with a height of 180. The first row's SEKT_LANG must be 40, which means "4,0" is stored in decimetres, unlike the heights. One edge case is whether the bare Enter writes a row of its own. The count of 3 rules that out. The last check is that app.formHoeheBer is the active form once front B is done, since that is where the extrapolation continues.

Only this test needs to change. The failure message still lists the stored heights and the collected Meldungen, so a mismatch is easy to diagnose. I should still confirm that Hilfe.Taste exists with a Keys argument, and that the "hinten" prompt text matches what the form shows.